Progress is not kept between sessions. When the game starts, it never reads a saved game, and on pause or quit it only flushes PlayerPrefs. Players who close or background the app lose their progress. The game should load the player's save on start, before anything reads the player's state. It should write the save when the app is paused or quit, and also send the cloud copy when the app closes.

Today the startup method starts the timer coroutine, checks the local balance, sets the Plain biome, and goes straight to GameData.updatePPS, the idle-income and PickStore timers, services and events. No save is read. OnApplicationPause (when paused) and OnApplicationQuit both call a Save that only runs PlayerPrefs.Save, so nothing restores the player's state. The load has to run right after the biome is set and before updatePPS. That way picks per second, the timers and the services are built from the loaded state, not defaults. Once services and events are running, I tell the save system loading is complete. After the load, SceneController.MainSceneStarted raises OnMainSceneStart, so listeners see loaded data.

The save system's events are static. If this startup runs again, for example when the scene reloads, initialising a second time would probably register handlers twice. I guard Init with a static flag, while Load itself runs every time. Save takes an isClosing flag: a pause passes false and a quit passes true. The cloud copy is probably sent only on close, as the mobile save code does for isClosing. PlayerPrefs.Save still runs after the file save. Tests should pin down several things: with no save file, a new game starts; pausing writes the file but does not send the cloud copy, while quitting does; and a second start does not call Init again.